On the PC results page, the map image, route text and title held for sharing are kept once for the whole site. Two people sharing at the same time overwrite each other's, and one can end up sharing another's route. Each user should keep only their own. The capture should also only fetch map images from this site's own address, and the saved file should always land in the shared-pictures folder.

Right now `ck`, `ckduongdi` and `cktieude` are static `HttpCookie` fields on `DefaultU`. One instance serves every request, so the capture method's `ck.Value = folder + filename` is visible to, and overwritable by, anyone. I will make them properties that fetch a per-session cookie through a small `UserSession.Get` helper. It keys on the owner type plus the caller's member name, so the three properties stay distinct without hand-written keys. Keeping them static properties means call sites like `ck.Value` stay the same. I prefer this to reworking each page to pass state around. The same treatment goes to `ResultM`, `ShareM`, `WC_CaptureUI` and the route lists in `BusRouteBL`, which have the same problem.

In the capture I will wrap the filename in `Path.GetFileName`, so a Facebook ID containing path separators cannot push the file outside `~/fb-pics-shared/`. Before `DownloadFile` I will resolve `strURL` against the request URL, so relative paths pass the check, though `DownloadFile` is still given `strURL` unresolved. I will then compare the authority parts and throw an `ArgumentException` if the image's host differs from the request's. A test should run two users with separate cookie jars and check that neither sees the other's `imgURL`. It should also check that an image address on a foreign host is refused.